The art library tests are tied to the exact pieces now embedded in the plug-in. They expect exactly three named pieces (Flag, Heart, Blink) with fixed kinds, groups, sizes and frame counts. Adding, renaming or redrawing any piece breaks them, even when the library still behaves correctly. The tests should instead check the rules the library keeps: the group order from groups.tsv, names sorted within each group, pixel art found by its folder, a picture present exactly when a same-named .png sits beside the piece, stacks reading apart into several signs, and every piece giving a size and centre.

Today LibraryListsEachPieceWithItsKindAndGroup compares ArtLibrary.Items against a literal list of "Flag Stack Shapes False", "Heart Text Shapes False" and "Blink Anim Moving True". It checks that the first path starts with "SignLink.Art.glyph/" and that only the second item has a ReadPicture. EachKindLoads picks Heart, Flag and Blink by name and asserts numbers that belong to those drawings: 8×7 readback, 32×28 size, three signs at 12×9, two frames at 4 fps. All of this describes the current contents, not the library's behaviour. Any art change means editing the tests.

I want the first test to assert invariants. The group order comes from groups.tsv, and Shapes comes before Moving even though the alphabet puts Moving first. So I check that the last Shapes index is below the first Moving index. That proves the file's order wins over a sort. Within each Category group, the names must equal themselves sorted with StringComparer.OrdinalIgnoreCase. The ignore-case comparer is my guess at how the library sorts, and I still need to confirm it against ArtLibrary. Pixel must be true exactly when the Path starts with "SignLink.Art.pixel/". ReadPicture must be non-null exactly when the assembly has a manifest resource at the piece's folder prefix plus its Name plus ".png". I build that from the path up to its last '/', and check it with GetManifestResourceInfo. I compare the booleans with Assert.Equal so the rule holds in both directions.

The second test keeps two loading checks. The first Stack piece must load into more than one text. Every item must answer Size and Centre, with the piece's name passed as the message so a failure says which piece. I drop the TextReadback dimensions and the Anim fps and frame checks. They only restate drawing data, and the content tests cover animation playback through the window. One risk: First with a Stack predicate throws if the library ever has no stack. That is acceptable, since the stack kind should always have at least one example, and a failure there is a real signal.

Edge cases: a piece whose path has no '/' would make LastIndexOf return -1, so Remove(0) leaves just Name + ".png". Every embedded art path should have a folder, but that is worth keeping in mind. Using List<Preset> explicitly matches what Items returns and lets me use FindIndex and FindLastIndex. This needs System and System.Collections.Generic imports.

Nearby, the test helpers are being cleaned up the same way. ContentTests' hand-rolled Stopwatch loops move to world.Until. The plug-in restart moves into world.Restart. Images becomes internal so PlaceTests can reuse it. "Job N" comments become descriptive ones. Those are separate files, but this test file follows the same aim: tests that describe behaviour rather than one snapshot of the data.